Callers of a parameter's GetAttribute still cast the result to IExtendedAttribute with "as", even though the lookup probably already gives back that type. The casts clutter the value-attribute update loops, the RawEditorDisplayMode lookup and a matching spot in the MultiLoader code. They can also hide a real type mismatch behind a silent null. The calls should use the lookup's typed result directly, with no change in behaviour.

Right now each place that fetches an attribute from an IParameter does so by id. There are two loops over valueAttributeIds, one updating the displayed value and one the edited value, plus the RawEditorDisplayMode lookup and the motor characteristics lookup in MultiLoader. Each applies an "as IExtendedAttribute" cast, fully qualified outside MultiLoader, and then checks for null. If GetAttribute is now declared to return IExtendedAttribute, which I still need to confirm on the interface, the cast does nothing and only adds noise. Dropping it means a wrong return type shows up as a compile error instead of a silent null.

I keep the declared variable types and the existing null checks. Null now means only that no attribute with that id exists. Before, it could also mean a non-extended attribute came back, and that case no longer arises if the signature guarantees the type. I leave the other cast, relatedAttribute.Parent as IParameter, alone, because Parent is a different member. I should also search for other GetAttribute callers that still cast and treat them the same way. Tests should check that a missing attribute id is skipped without error, that existing value attributes still get their displayed and edited values updated, and that the RawEditorDisplayMode path behaves as before.